SoNetBase now lives in the IXLAVIK.Inventor namespace, but the coordinate node wrappers still name it as IXLAVIK.Inventor.Base.SoNetBase in their static setup, so they no longer build. Separately, managed code cannot write `new SoCoordinate3()`, and the wrappers never bind their `point` field to the native node, so coordinates cannot be read or set from C#. The aim is for these wrappers to compile against the moved base class, for SoCoordinate3 to be constructible directly, and for its `point` field (and the 4-component sibling's) to be usable right after construction.

Each wrapper's static constructor sets `classInitialized` before anything else, so the guard in the native init passes. It then forces the base's static constructor through RuntimeHelpers.RunClassConstructor on `typeof(IXLAVIK.Inventor.Base.SoNetBase)`, and only after that calls NativeDerivedClassInit. Since SoNetBase moved, that typeof no longer resolves. The fix there is only to point at IXLAVIK.Inventor.SoNetBase, in every class in this file, including the one in the IXLAVIK.Inventor.Geo namespace. The order of steps stays as it is, and so does the reason for the explicit base initialisation. Other static references of the form IXLAVIK.Inventor.Base.SoNetBase.GetUnmanagedHandle probably need the same rename wherever they appear.

The bigger gap is field binding. SoCoordinate3 has no public parameterless constructor, and nothing fills `m_point`. I'll follow the pattern the neighbouring wrappers use, such as SoColorMask and SoDepthBuffer. A `protected new` InitializeManagedFields asks native code for the field via SoFieldContainer_addField with the exact name "point". It wraps the returned pointer in SoMFVec3f with CreateFromInstance, so the wrapper does not try to own a fresh native object, and then calls base.InitializeManagedFields so inherited fields are bound too. The 4-component class, probably SoCoordinate4, gets the same treatment with SoMFVec4f. Because the method hides rather than overrides, dispatch is static. I still need to check that whatever calls InitializeManagedFields, most likely the (IntPtr, ConstructorCommand) constructor, actually reaches the derived version. If the base calls it, the derived binding would be skipped silently. Staying consistent with the other generated classes outweighs switching to virtual dispatch here.

For construction, I'll add a public parameterless SoCoordinate3 constructor. It creates the native node with NewNativeObject("SoCoordinate3") and chains to the IntPtr/ConstructorCommand constructor with CreateInstance, so the wrapper owns the node. I'm not adding a public constructor to the 4-component class in this file. Whether it should be creatable by users still needs a look, but that is a separate decision. The field name strings must match the native field names exactly. If they don't, addField probably returns a null pointer, and that would surface later as a failure far from its cause.

Tests should check several things. The file must compile against the relocated SoNetBase. Touching the type should run its static initialisation without tripping the classInitialized guard. `new SoCoordinate3()` should yield a non-null `point` field backed by a non-zero handle, and values written to `point` should read back the same. For the 4-component class, `point` should be populated when it is built through its existing constructors.